On the gacha lineup screen, the multi-draw buttons can request a different number of draws than their labels show. A ten-draw jewel setting repriced to five draws at the plain per-draw price still reads "10回" and 2500, yet pressing it asks for five. A special ticket setting with a zero count asks for zero draws. Each button should request exactly the count its label shows.

Right now PressJewelTimesGacha replaces the default 10 with settingDataTimes.drawCounts whenever isSettingDataTimes() is true, and PressTicketTimesGacha does the same whenever isSpecialTicketGachaTimes() is true. Neither checks what the button label is actually displaying. Going by the failing case, the label probably shows the configured count only when the times setting has its own price: costCP is nonzero and differs from the single-draw costCP times drawCounts. Otherwise it falls back to 10. The ticket label probably shows the set count only when it is nonzero. That label logic still needs a look to confirm these exact conditions. So a setting at the plain price, or a zero count, makes the button and the request disagree.

I'll copy the label's conditions into both press handlers rather than reworking the label. Fixing the label would change what players see, when the bug is that the request drifts from the display. The same handlers exist in GachaLinenapBase, GachaMainTopBase and GachaMainTopBaseV2, so all four need the same guards. A test should set gacha 2's times setting to five draws at 1250 and check that the button still reads "10回" and 2500. It should also check that the confirm dialog title says "選抜ガチャ 10回". Afterwards it must restore the master data.